On the exam papers page, if a teacher picks a work and then resets the work dropdown to the blank option before adding, the page throws instead of saying anything useful. Adding with no work selected should be refused with a clear message, and the existing paper list should stay as it is.

When the work select changes, the handler takes the chosen value and sets currentEntry.Work from classWork using Where(...).First(). An empty value matches no work, so First() throws. That is probably what happens when a teacher clears the dropdown after choosing a work. Add() only checks that Weight is greater than 0 and that no entry already has the same Work Id. So an entry with no work could get through, and its Work?.Id would be null.

I'll switch to FirstOrDefault so a blank choice just leaves Work null. Add() then checks for a null Work before anything else, sets msg to "Select a work to add." and stops, so no entry is added. I'm putting the check in Add() and not only in the change handler because Work can be null before anything is picked at all. A test should pick a paper, clear the work select, enter a weight and submit. It should then assert that the danger paragraph shows that message and that the number of rows stays the same.